The workflow step button flags carry many names for the same five values. Alongside each real flag there are several synonyms, such as PerformWorkflowStep, Perform, btnPerform and Execute, which all mean the same thing. Every caller picks a different spelling, so reading or searching the code for "which places check the confirm button" is unreliable, and the enum is cluttered. Callers should use one canonical name per button. The alias spellings should be dropped, and the stored integer values and the resulting button behaviour should stay the same.

In this handler the integer iButtons is cast to AlfaWorkflowStepTemplate.Buttons and tested with HasFlag. It uses the aliases PerformWorkflowStep, ConfirmWorkflowStep, CompleteWorkflowStep, RefuseWorkflowStep and DelegateWorkflowStep. When a flag is set, it looks up the button of the same name via FindButtonByName and configures it. Refuse and Delegate are only considered when the step's "StartStep" value is false. The alias names happen to match the button names, which probably explains why they were chosen here. The enum names them, though, as alternatives to BTN_PERFORM, BTN_CONFIRM, BTN_COMPLETE, BTN_REFUSE and BTN_DELEGATE with identical values.

The problem is the enum itself. It declares four or five names per bit, and callers across the solution have each settled on a different one, such as Perform, btnPerform or Execute. I want the enum to list only the BTN_ members. Once the aliases go, every caller must switch or it won't compile. I could keep the aliases and mark them obsolete instead. That would only preserve the clutter and rely on warnings. Since the values are equal, a straight rename is behaviour-neutral, and removing the aliases outright prevents them from creeping back.

Here I replace each of the five HasFlag arguments with the matching BTN_ constant. The FindButtonByName strings such as "PerformWorkflowStep" are UI button names, not enum members, so they must stay untouched. The StartStep guard around Refuse and Delegate stays as is. The other handlers, dataset builders and category lists that use Perform, Confirm, btnDelegate, Execute and the rest need the same rename. I'll also look through files I haven't opened for any remaining alias use, including Enum.Parse or ToString on these values. Name-based lookups like those would compile but change behaviour once the aliases disappear.

A test should check that for each of the flag values 0x01, 0x02, 0x04, 0x08 and 0x10 the matching button is handled. It should also cover a combined mask, and check that a start step never enables Refuse or Delegate. The enabled state should come out exactly as before.